The Lanlavik channel-manager export picks the wrong base price per occupancy. Its price-type check compares against the "Fix" value, so a per-person price list is not read per guest count, and a fixed list is looked up per count instead. Per-person categories should get their own price for each occupancy. Other price types should use the single shared entry. The connectors also test this in inconsistent ways and should all agree.

In two places, the standard rate and the later base-price step, the code looks at Preis_Temp.enumPreisArt. When it equals Admin.Preise.Preise.EnumPreisArt.Fix, it takes the L_P row whose iAnz matches iBelegung. Otherwise it takes the single row stored under iAnz -1. The nearby comments say per-occupancy lists keep one row per guest count. Keying that branch on "Fix" gets the rule backwards, and it probably does not use the enum that enumPreisArt is really typed with. The other connectors (HotelNetSolutions, ImWeb, Spider, Google, HRS, Cultuzz, Feratel, IxneDex.v1) test this against several different enum paths and values, with Personen and Belegung each used by two of them. So I am making all of them compare against Admin.Konfiguration.Kategorie.EnumPreisArt.ProPerson.

I write the name fully qualified with global::. Short forms like Admin.Preise or Preise can probably resolve to the wrong thing here, because namespaces such as Connect.IxneDex.v1 reuse the IxneDex name. The else branch with iAnz -1 stays the same. So does the null result from FirstOrDefault when a row for an occupancy is missing. Both call sites must use the same check so the standard and derived rates stay consistent. A test should show that a ProPerson list gives a different price for each occupancy, and that a non-ProPerson list gives the -1 price for every occupancy.